When I import a data file that doesn't have exactly two columns, I get "Invalid column count", but the grid's data table has already been replaced by the rejected file's contents. A rejected import should leave the existing user data exactly as it was.

Right now the import handler passes UserDataTable straight into Utils.LoadCSVFile. The file is parsed into that table first, and only then is Columns.Count checked against 2. The comment says a rejected file leaves the labels and grid untouched. That holds for the labels and B_ana.UserFileName, but the table behind the grid has already been overwritten by the time the check fails. I'll parse into a local DataTable, starting as Nothing. I check its column count and assign it to UserDataTable only when it passes. I prefer this to loading in place and restoring afterwards, because there is no state to roll back.

I'm assuming LoadCSVFile fills a ByRef table that starts as Nothing. That needs a look. If it can return without creating the table, the count check would throw, and the Try/Catch would probably report it. A test should import a three-column file over existing data and confirm UserDataTable is unchanged. It should also confirm that a valid two-column file still replaces it.